When bonus mode is entered more than once, the extra bonus time from the pet's increase-bonus-time ability keeps piling onto the mode's duration. The bonus mode should last its normal time plus the ability's bonus once, each time it starts, not grow with every entry.

In ModeStrategyBonus.SetMode, if PlayerInfo.Instance.TryGetAbilityParam returns the kIncreaseBonusTime ability, the code adds bonusTime straight onto m_modeTime. It may also call UseSkill on the pet when isDecrementCount is set. m_modeTime is a field of the strategy, so it survives between entries. Each new entry into bonus mode adds to a value that already holds the last entry's bonus, and the time grows without bound. I track the amount I added in a new field, m_addedBonusTime. At the start of SetMode I subtract it from m_modeTime and set it back to zero. Then I add the current bonus again if the ability still applies.

I could instead store the base duration apart from m_modeTime. But how m_modeTime is first set probably lives in the base class or the set-up code, which still needs a look. Undoing only my own increment keeps that code as it is. The field starts at zero, so the first entry subtracts nothing. If the ability is gone on a later entry, the old bonus is taken off and nothing is added back. A test should enter bonus mode two or three times with the ability active and check that m_modeTime is the same each time. It should also check that m_modeTime goes back to its base value once the ability no longer applies.